The scene-switching code broadcasts its before-unload and after-load events with bare integers (201, 202). This makes the code hard to read, and listeners can drift out of sync with the event codes. The events should be referenced by name from the shared event definitions, as the game managers elsewhere are being updated to do.

The scene switch coroutine sets isSwitching and fades out. It then broadcasts event 201 with the scene name, unloads the active scene by build index, loads and activates the new scene, broadcasts 202, and fades back in. The numbers 201 and 202 are magic constants. Nothing in the call tells a reader they mean "before unload" and "after load". The same is being fixed in the managers that listen on 603, 606, 608 and 610 and broadcast 601. Those now use EventDefine from Game.Proj.UI, so this file needs that using directive too.

I keep the EventCenter API, which takes an int, and cast the enum members EventAsyncSceneBeforeUnload and EventAsyncSceneAfterLoad to int. I don't change EventCenter itself. This only works if those members have the values 201 and 202. If they don't, any listener that still registers with the raw numbers stops receiving the events. I still need to check the enum values and search for remaining listeners that use 201 and 202. A test should check that a listener registered through the enum receives both broadcasts, in order, with the scene name.